Nothing currently checks what happens when a player opens a battle with the second ability, the salvo, rather than the basic attack. That first move should start its combo (Barrage) cleanly, no Volley should show up, combo generation should not be hit, and the battle should still reach its end. Without a check, a regression here could go unnoticed.

The existing battle tests drive the raiders' fight through scripted taps and read the resulting log. They already open the raiders encounter, close the dialog, and fight to BattleEnd. None of them makes the salvo the player's first attack, so the path where a combo starts from a non-basic ability is untested. I want a test for it. I'll reuse the same opening taps on "Raiders  [200] {0}" and CloseButton, then click "AttackAbility(Clone)#1" every 20 frames, repeated 50 times, within 2400 frames, on a fresh folder from StartRun.NewFolder().

The test has to pin down three things. First, the order in the log: the Battle screen appears, then "[Player] used ability Salvo [201]", then "Phase changed: BattleEnd". Second, Volley never fires. Third, "GenerateCombo" never appears in the log; I read that as the log trace of a fault when the combo is built, though that is probably worth confirming. If the salvo does begin Barrage, none of these fail. This is a log-only test, so no production code changes with it.